The folder identifiers used to locate application data are inconsistent. The same kind of location is reached under several differently styled names, some upper-case and prefixed, some capitalised, some camel-case. For example, user settings are read through one name and saved through another, and help and Jupiter app data each have more than one name. This makes it hard to know which physical folder a call resolves to, and easy to load from one place and save to another. I want one clear name for each folder and every caller using it. User folders must also exist and be writable.

Right now the main form code asks `AppFolders.getPath` for folders under a mix of names. When the app closes it saves the user settings file through `MarsFolder.Settings`. Startup loads that same file, and sets the log path, through `FOLDER_USERAPP`. The help menus use `HELP_FILES`, while the toolbar help button uses `Help`. Jupiter app descriptors are found via `AppDesc` when building the `ControllerFactory` and the app XML path. The app list is loaded via `FOLDER_APP`, string lists via `STRING_FILE`, and the app selection dialog uses `jupiterApps`. Panel graphics come from `Panels`, and `Default.sis788` from `SiteFiles`. Whether those overlapping names really resolve to the same directory today depends on the enum and the `getPath` mapping, which I still need to check. Either way, the spread of names is the problem: a reader cannot tell that load and save of user settings are meant to hit one folder.

I am collapsing these into a single camel-case set named by what the folder holds. Settings and logs go under `settings`, help under `help`, and every Jupiter app descriptor, controller file, string list and HTML help path under `jupiterAppsData`. Panel graphics go under `jupiterAppsGraphics` and the site defaults under `siteFiles`. Elsewhere, device files map to `deviceFiles`, the upgrade package to `upgrade`, and shipped data such as `Zones.xml` and the sample device files to `data`. I prefer renaming and merging over keeping the old names as aliases. Aliases would keep the ambiguity alive and let new code drift back to mismatched names. Every caller across the project has to move in the same step, since the old members go away. That includes the help menus, the site-file setup helpers, the app selection dialog and the startup code, and probably other files beyond these too.

The edge case I care most about is the settings round trip. `OpenSettingFromFile` at startup and `SaveSettingToFile` on close must now both go through `settings`, so a user's recent files and sites survive a restart. The log file also lands there. The first-run path uses `upgrade` to find the apps package, and `copySampleDeviceFile` copies from `data` into `deviceFiles` without overwriting. Both should keep working only if those folders exist on a fresh install. Whether `AppFolders` creates folders that are missing still needs a look.

Tests should pin two things down. First, a `UserSettings` file saved with pushed file locations and a `SiteData` entry reloads with the recent files in most-recent-first order, and lists the site only under its own hardware class. Second, the user-facing folders `deviceFiles`, `siteFilesMono` and `settings` exist after `ResourceMgr.init()` and accept a probe file being written and deleted.